The login page sizes almost everything from one platform factor: the logo, the side padding, the label and button font sizes, and the padding around the account label. That factor is named `imageHeight`, which misleads anyone reading the page. It isn't a height. It is a unitless scale, 0.7 on iOS, 0.75 on Android and 1.0 on Windows Phone, and it multiplies fonts and paddings as well as the logo. I want the name to describe what the value does, and to match the naming the confirm page is moving to. The rendered layout must not change on any platform.

Right now the constructor sets a local variable, `imageHeight`, from `Device.OnPlatform(0.7, 0.75, 1.0)`. The comment above it already calls it a scale factor for the sizes that follow. It is used for more than the image. It multiplies the horizontal padding of `mainStack` (30), the logo's `WidthRequest` and `HeightRequest` (180 each), the `FontSize` of 26 on the "Instagram" span, the account label and the button, and the four padding values (10, 15, 10, 5) of the `ContentView` that wraps `accountLabel`. A reader who trusts the name would expect it to feed only the logo's height, and would think twice before using it for a new font size.

The fix is to rename it. I considered splitting it into separate factors for images, fonts and padding, but every use takes the same per-platform ratio and nothing asks for them to differ. Splitting would only add names without changing behaviour. The confirm page is also dropping its own odd name, `detailsSize`, for `scale`, so I'll use `scale` here too. That gives both pages the same vocabulary for the same concept, and the existing comment ("Scale factor for the sizes below") already fits the new name.

The variable is local to the constructor, so the rename can't reach outside it. Every reference is in this method, and I must catch all of them: the stack padding, both logo dimensions, the three font sizes and the four `Thickness` arguments. If one slips through, the build fails on an undefined name, so there is no silent inconsistency to worry about. The factor's values stay 0.7, 0.75 and 1.0, and none of the base numbers change. The comment's worked example, 180 × 0.75 = 135 on Android, still holds.

There is no new behaviour to test. A successful build confirms that no old reference remains. Laying out the login page on each platform and checking that the logo, fonts and paddings look the same as before confirms the refactor is purely cosmetic. If layout snapshot tests exist, they should pass unchanged.